The managed wrapper for the DormeZa WhoIs ActiveX control is incomplete. Hosts cannot read or set the control's options: the default WhoIs servers for IP addresses and for domains, the port number, the timeout, and whether generic TLDs use the default server. They also cannot subscribe to the WhoIsCompleted and WhoIsQueryCompleted events. So a form or test cannot point the control at a chosen port, and it cannot learn when a lookup has finished or what the reply was. These five options and the two events should be reachable from managed code, including through the AxDormeZa host wrapper.

DormeZaClass is a ComImport class. It claims to implement _DDormeZa, the DormeZa coclass interface and _DDormeZaEvents_Event, but it has no members for the option properties or for the events. _DDormeZa is also missing the properties at DispIds 1 through 5 and starts at DispId 6. As a result, managed callers cannot reach the control's configuration at all, and nothing connects the control's event interface to managed handlers. The class's own comment says calls are routed by DispId, not by name or order. That settles the approach: each property is declared with the DispId the control uses.

I declare optDefWhoIsIpAddressServer and optDefWhoIsServer (1 and 2) as BStr-marshalled strings. optPortNumber and optUseDefWhoIsServerForGenTLD (3 and 5) are short, and optTimeout (4) is int. On the class they are virtual extern accessors marked InternalCall/Runtime, in the same pattern as the existing members. The same properties go into _DDormeZa with matching DispIds and marshalling.

Calling IDispatch by name or adding a separate interface would also work, but either would break the contract the class comment states. Because optPortNumber is a short, any port at or above 32768 does not fit. Tests should use ports below that.

The two events are added to the class as virtual extern events. They come from _DDormeZaEvents_Event, which also needs defining, with ComEventInterface pointing at _DDormeZaEvents_EventProvider. The provider needs explicit implementations of both events that forward to its add_ and remove_ methods. Its Dispose calls Finalize, which must unadvise every remaining sink helper and release the connection point without letting exceptions escape. DormeZa needs defining as the coclass interface over _DDormeZa and the events. The AxDormeZa wrapper probably needs matching members; that still needs a look.

Tests should check several things. Setting optPortNumber on a created AxDormeZa routes lookups to a local WhoIs stub. Both events fire with the server, original query, actual query, status and reply. The default-server properties and the generic-TLD flag change which server "<Auto>" picks. Calls on an uncreated control throw InvalidActiveXStateException. At the interop level, a handler removed from the event provider stops receiving events while the other handler keeps receiving them.